Raising a fighter's level hands out the wrong rewards. The health and stamina bonuses of the level being left are applied again, and the target level's own bonuses are never granted. Levelling up should grant the rewards of exactly the levels gained, so fighters end up with the intended stats.

When the level is set, the target is first clamped between 0 and Data.Instance.Fighter.MaxLevel. The loop then starts at the current Level and stops before the target, reading GetLevelInfo(i) and its MaxHealth and stamina rewards for each i. That is off by one. Going from 3 to 5 applies the rewards for levels 3 and 4, so level 3's reward counts a second time and level 5's reward is missed. I'll shift the range so it starts at Level + 1 and includes the target. That keeps the same loop and the same number of iterations, and each gained level is paid out once.

A target equal to or below the current level still runs no iterations, which matches the comment. Reaching MaxLevel now reads GetLevelInfo(MaxLevel), so I should check that this entry exists. A test should go from a low level to a higher one and assert the summed rewards for exactly those gained levels, plus a step up to MaxLevel.